Running "project new" while a project is already open does not leave the workspace in a sensible state. The newly created project should become the primary project. The project tree should switch to showing only that project's objects, and any selection that belonged to the previous project should be cleared. Objects added afterwards should go into the new project. Once the new project is closed, the earlier project should be primary again. Without this, users end up editing the wrong project.

As I understand it, "project new" creates the project but probably does not make it primary in a way that the frame and the object commands follow. The tree can then keep nodes from the old project, and a selected node may still point at an object of that project. "object add" probably keeps resolving against the old primary project. I want creation to switch the primary project. The frame's ProjectTree should rebuild from that project and drop its SelectedNode. Closing the project should hand primary status back to the one that was open before, so one session can open and close projects without leaving state behind. The existing OEM test expects "project new" to reset mapping defaults on the top device of the previous project's active application. That assumes the command still works on the old project, which no longer fits once the new project takes over, so I drop that test. Whether that defaulting should move somewhere else still needs a look.

The new test should select a real node first, so that clearing the selection is actually checked. It should add an application with the same name in the new project and assert that the tree shows exactly that one root node, which proves the object landed in the new project. It should close the new project in a finally block and assert that the original IProject is primary again.